The recognition tests each log the técnico in partway through, and they do it with a long reflection call to the login's private password-hashing method, copied into every test. The sync tests carry their own copy of the same hash. Nothing checks that these logins succeed. I want one shared way to get the hashed password, and recognition tests that start from a login already verified to work.

Right now two recognition tests enrol people and then call Login.VerifyLogin(Tecnico, …). The password argument is built inline by reflecting on Login's non-public static HashPassword with Senha. The result of VerifyLogin is ignored, and then Synchronizer.SyncDown is asserted. If the login fails, the test breaks later at SyncDown, or somewhere less clear, and not at the login itself. SyncTests keeps a private static Hash field that does the same reflection. I'm moving that field into TestEnvironment as a protected static readonly Hash, with a short doc comment. SyncTests then drops its copy and its System.Reflection using. TestEnvironment will probably need that using if it doesn't have it already.

In RecognitionTests I'm putting the login in the constructor, right after Database.Initialize, as Assert.True(Login.VerifyLogin(Tecnico, Hash)). That way every test begins logged in, and a failed login is reported as exactly that. I still need to check that the stub server answers login when the constructor runs, and that logging in before the Enrol calls doesn't change what SyncDown later returns. The enrolments probably write to the database or server and don't need a session, but that is worth confirming. The tests keep asserting that SyncDown succeeds and that the scanner gets the enrolled people.